Many page files in YourSiteExplorer.Pages carry using directives that nothing in the file needs. They clutter the headers, hide each file's real dependencies and make ambiguous type names more likely. Strip the unneeded imports so each file declares only what it uses, with behaviour unchanged.

This page file imports ObjectModel.Controls, ObjectModel.Data, YourSiteExplorer.Commands, the Navigator and IVR business-object namespaces, and Controllers.CCS. The page code probably uses none of them. I keep System.Windows.Forms, the business-object roots, ObjectModel.Types, Syncfusion.Grouping, the CCS namespace and Framework.Common. The same cleanup runs across sibling pages. Where removing an import would leave a name ambiguous, I qualify it. In CategoryPageBase, for example, IconPaint becomes Syncfusion.Windows.Forms.IconPaint and RefreshEventArgs becomes YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. That way the type each file binds to stays the same.

I could keep the imports and only add aliases. Trimming them is cleaner, and the compiler catches most directives I drop too eagerly. There are two risks. One is extension methods, which resolve only through imported namespaces. The other is a name that starts resolving to a different type once a namespace disappears. Those still need a careful look. The check is a clean build plus the existing page tests showing no behaviour change.